The web database model window ignores the user's answer when closing. If the user cancels at the close prompt, the window closes anyway, may show the restart alert, and stops receiving notifications. Saving the window's own project also closes the window instead of refreshing it. Cancelling should keep the window open and still listening. The restart alert and cleanup should happen only when the close goes ahead. A save should leave the window open with an updated title.

Today OnFormClosing calls viewModel.QueryCanClose() on a user close and throws away its result. It then shows the "Software Changed" alert if NeedReboot is set and always unregisters from EventPublisher, so a user who chooses not to close loses the window anyway. The override never calls base.OnFormClosing, so any FormClosing subscribers are probably never raised. The SaveObjectEvent handler calls Close() when the saved WebDataProjectObject matches this window's key. Saving therefore tears down the form instead of reflecting the new state.

I want to honour the return value. When QueryCanClose() is false, I set e.Cancel and leave the listener registered. Only on the true path do I show the reboot alert and unregister. I finish with base.OnFormClosing(e) so normal closing still runs. The sibling model forms in QuabeRa.Model.Forms get the same guard so all these windows behave alike. For the save handler I call UpdateText() rather than Close(). The form stays registered, and the title picks up the saved values. I also hook a FormClosed handler in the constructor so cleanup runs only once the form has really closed. What that handler does still needs a look.

One edge case: non-user close reasons skip the whole block and never unregister here. The FormClosed hookup probably covers that, but I should confirm it. Tests should cover three cases. A false QueryCanClose leaves the form open and still handling SaveObjectEvent. A true return with NeedReboot shows the alert and unregisters. A matching save refreshes the title without closing the window.